In the Mercury SDT calibration transforms, several local variable names mislead the reader. In the Delta T baseline transform, the flags that come out true when a pan is empty are named as if they meant "not zero", and a comment has to warn that the names are backwards. The pattern variable and the timestamp variables have unclear names too. Related transforms have the same problem. Rename these locals so each name says what the variable holds, and keep behaviour exactly as it is. The goal is that the next person editing this logic is not misled.

The Delta T baseline transform reads the sample and reference pan masses and multiplies each by 1e-6. It then computes two booleans, sampleSizeNotZero and referenceSizeNotZero. Each is true when the mass is NaN or IsZeroish(), which means each is true when the pan is empty. The nearby comment admits this: "Despite the names, these flags are true when the pan is empty." The guard rejects the file when either flag is false. It then sends "Sample Size is not 0" or "Reference Size is not 0" and sets TRAN_EXCEPTION_PANS_NOT_NULL. So the logic is correct and the names say the opposite of what the values hold. Someone who trusts the names could easily flip a condition while "fixing" it.

The fix is a rename, not a rewrite. I'll call the flags samplePanEmpty and referencePanEmpty. Then "!samplePanEmpty" reads directly as "sample is not empty", which matches the message it triggers. I'll also replace the apologetic comment with a plain one: a pan is empty when its mass is NaN or close to zero, and a baseline needs both pans empty. I could invert the flags so the old names would be true, but that means touching every condition and the early-return structure, and a mistake there would change behaviour. A pure rename keeps each expression identical.

Two more locals in the same file need the same treatment. The pattern variable mercurySDTten in the type check becomes sdtFile; the old suffix has no clear meaning. In the filename code, the DateTime named d becomes now, and dateTimeFormat becomes timestamp. The second string is not a format; it is the formatted yyyyMMdd_HHmm value passed into Resources.BaselineFileNameTemplate. The empty if-branch and the "[override]" prefix stay as they are. I'm only touching names.

The sibling transforms have the same kind of problem, so I'll clean them up together. In the Delta T calibration transform, cmdTcType and thermocoupleTypeResponse currently name the response object and the raw record the wrong way round. I'll swap them to thermocoupleTypeResponse and thermocoupleTypeRecord. The burnOffMg* locals hold calibration masses, not burn-off values, so they become sampleMass and referenceMass. varColumn0 and varColumn1 become rawTemperatureVariable and deltaTVariable. In the heat-flow E-curve transform, temp becomes temperatures, heatCapacity becomes sapphireMass because it is a scaled mass, and ecurvalue becomes eCurveValue. Every later use has to follow, including the comment that mentions "temp". The preweighOld key in the instrument info code becomes preweighKey, because it is the untranslated key.

The edge cases are all about keeping semantics. The NaN-or-zeroish test must stay attached to the right variable. The order of the two notifications must not change. The clamped index into temperatures must still use Math.Min(lastValidPoint, pointCount - 1). In the swapped thermocouple names, FromBinary must still be called on the response object with the record's Data, skipping the first 4 bytes. That pair is where a rename slip would compile and still be wrong, so I'll check it closely.

For tests, I want the baseline guard pinned down. Both pans NaN or zeroish should pass. A non-zero sample mass alone should give TRAN_EXCEPTION_PANS_NOT_NULL with the sample notification, and the same for a non-zero reference mass. The thermocouple decode should still mark type R correctly. The baseline file name should still contain a minute-level timestamp. E-curve outputs for a fixed input pair should match their values from before the rename.